The diagram control's second y axis leaks into the primary one. Setting the second axis resolution rewrites the number format used for the left-axis labels, so both axes end up with the same decimals. The right-axis labels never get a format of their own. YMin, YMax, Y2Min and Y2Max also return the stored value multiplied by the resolution, so reading a property back does not give what was just set. Looking up a track value at a time truncates, while Add and Insert round, so it can hit the neighbouring sample. All three should behave consistently.

The Y2Resolution setter is meant to build the label format and decimal count for the second axis "in the same way as for the primary one". It updates Y2Decimal and y2MinDiff correctly. But it writes the format string into YFormat, which is the primary axis format. So whichever resolution setter runs last decides the decimals on both axes. The right-hand labels in the margin calculation (sy2_min, sy2_max) and the tick labels drawn next to EndP.X all format with YFormat too. That means the second axis shows its own precision only when its resolution setter ran last, and then the primary axis shows that precision too.

The fix I prefer is a separate protected Y2Format string next to YFormat. The Y2Resolution setter builds into Y2Format, and every place that formats a second-axis number uses it. I could instead derive the format on the fly from Y2Decimal at each call site. But the primary axis already caches its format string, and mirroring that keeps the two paths symmetric and cheap during painting. The constructor's default block sets YFormat and XFormat to "{0:0.0}". Y2Format needs the same initial value there, or the second axis would format with a null string before its resolution is ever set.

The four range getters are a separate inconsistency. Each setter clamps the incoming value into its range and stores it directly: Y2Min stores tempY2Min into y2Min, and YMin, YMax and Y2Max follow the same pattern. Their getters, though, return resolution times the stored field. A caller who sets YMin to 2 with resolution 0.1 reads back 0.2. Every other use of yMin in the control probably treats it as a value in display units, like the clamp against yRangeMin. So the getters should just return the field. Multiplying in the setter instead would change what gets stored and break the clamping, so I fix only the getters. Any external caller that relied on the scaled result still needs a look.

The value lookup used by SaveData indexes the track with (int)(x / xResolution), and its comment openly says it truncates where Add and Insert round. Because of floating point, a time like 3 × 0.1 can divide to just under 3 and land on index 2. Adding 0.5 before the cast makes it round like the insert paths. I keep the rest as it is: xOffs is still not subtracted, since SaveData passes a time measured from the start of the stored data. I will also update the comment.

The edge case to watch is the upper end. With rounding, an x close to the last sample's time can now round up to one index past what truncation gave. I still need to check that SaveData's loop never passes an x that rounds to the track length, or the lookup throws instead of returning a neighbour. For non-negative x the cast behaves as ordinary rounding. The OutOfMemory branch returning 0 is unaffected.

Tests should pin down four things. First, setting Y2Resolution to something like 0.01 leaves YFormat's output for the primary labels unchanged, while the second-axis labels show two decimals. Second, setting YResolution after Y2Resolution does not disturb the second axis either. Third, each of YMin, YMax, Y2Min and Y2Max returns the clamped value that was set, independent of resolution. Fourth, a value lookup at a time slightly below or above an exact sample multiple returns that sample, matching where Add would have stored it.